After an old database is upgraded and gains the client email column, every existing client has a NULL email. Opening the client form and browsing to such a client then fails instead of showing the record. Those clients need to list, display, edit and save normally, including getting an email added.

When the client form loads a record, it copies each field into its text box. For email it calls c.email.ToString(). Clients that existed before the upgrade added the email column hold NULL there, so that call probably throws a null reference as soon as such a record is browsed. Address and remark are already assigned directly, so the simplest fix is to assign c.email directly as well: a WinForms TextBox treats a null Text as empty. I leave phone, fax and contact as they are. Contact appears to be an older column, and I'd rather check separately whether those fields can be null than widen this fix.

The test inserts a client whose email is explicitly null and opens frmClient. It asserts that no message is shown, browses to the record and checks that the contact text box is filled. It then edits with F2, types an email and saves with F3, expecting no message. Finally it asserts that the updated row reads back with the new email, which covers both the display path and the save path for a legacy null value.